The upcoming-revisions report prints kilometre figures for revision types that have no distance control, such as a tachograph check every 24 months. For these, the next-revision and notice kilometres should be blank, as they already are in the grid and as empty dates already are in the report. Otherwise the printout suggests a distance limit that does not exist.

Detail_BeforePrint already fills the vehicle, model, revision type and present kilometres from the current revision. It also fills the next and notice dates, leaving a date blank when it equals Date.MinValue. It does not set lblKmsProximaRevision or lblKmsPreaviso, so those labels probably get their text from a data binding. For a date-only type, KmsProximaRevision and KmsPreaviso are 0, and that zero prints as a real figure. I will set both labels in the same handler with the same idea as the dates: String.Empty when the value is 0, otherwise CStr of the value. I prefer this to a format string on the binding because keeping all the "blank when none" rules in one place matches the grid and is easy to read. Zero works as the "none" value here because a real next-revision distance of 0 km makes no sense. I still need to check that no binding on those labels overwrites the text after BeforePrint.

The same zero also causes a problem in the due-revisions filter. There, a KmsPreaviso of 0 is always at or below the vehicle's last km, so a date-only type counts as due on kilometres straight away. That filter should only check notice kilometres when KmsProximaRevision is non-zero. The report test should preview an ITV revision, which should keep 180000 and 175000, next to a date-only tachograph revision. It should assert that the tachograph row shows the next and notice dates with empty kilometre fields.